Banner placement has start and end variants only for the bottom edge. There is no way to ask for a banner at the top-start or top-end corner. Callers who want top corner placement in those terms have nothing to pass. The wanted outcome is that top-start and top-end can be requested the same way as bottom-start and bottom-end. Each ad network should then place the banner in the matching top-left or top-right corner, instead of quietly falling back to another spot.

The shared AdPosition enum has BottomStart and BottomEnd next to the legacy corner names. It has no top counterparts, so the enum needs TopStart and TopEnd. In the Kidoz banner path, `position` starts as Kidoz.BANNER_POSITION.BOTTOM, and the switch only overrides it for the cases it lists. That means any new value I add lands at the bottom unless I map it. So TopStart joins TopLeft on TOP_LEFT and TopEnd joins TopRight on TOP_RIGHT, matching how BottomStart and BottomEnd already share cases with their left and right partners. The comment about the bottom default used TopStart and TopEnd as examples of unlisted positions, so I reword it to stay generic.

The Google mediation GetPosition switch has the same problem through its default of Bottom. It needs the same pairing onto TopLeft and TopRight. Any other networks that switch on AdPosition probably need a look too. I treat start as left and end as right, as the bottom cases already do, so this stays consistent. A test should check that TopStart and TopEnd pick the top-left and top-right corner in each adapter, not bottom.